The game browser window has no way to show which launcher version is running. Users and support staff can't tell builds apart when reporting problems. The window's status bar should display the launcher's version, taken from the built assembly so it stays accurate.

Today GameBrowserWindow sets its DataContext to the view model and handles left clicks on placeholder rows, but nothing exposes the launcher's version. The version is really a property of the executable, not of browser state. So I'd rather read it in the window's code-behind from Assembly.GetExecutingAssembly() than push it through the view-model contract, which would mean changing that interface and its implementations for a value that never changes. I'll expose it as a read-only string property. GetName().Version can be null, so I fall back to an empty string rather than risk a null binding or an exception.

One catch: DataContext is the view model. The status bar binding therefore has to point at the window itself, probably through a RelativeSource or ElementName binding, and I need to check that in the XAML. A unit test adds little here. At most it could check that the property is non-empty for a built assembly.